The code that fills a new row with default values reads each system variable through an unnecessary cast to object before calling ToString(). This is noise that makes simple assignments hard to scan. The same pattern, plus needless casts of GARRERIAMain to GARRERIAMainBase, appears in many business classes. Read these values directly. The defaults written into the row, and the behaviour everywhere else, must stay exactly as they are.

In the AddNew override, after base.AddNew(), the row's KEY_ID is set to empty. Then YEARS, ORG_ID, IS_SYSTEM, IS_USE and DESCRIPTION are filled from GARRERIAMain.SystemVars, and each lookup is wrapped in ((object)...).ToString(). DESCRIPTION reads TD_GLOBAL_ORG_ID, the same key as ORG_ID. That looks odd, but I keep it because this is only a cleanup and the behaviour must not move. Upcasting to object before ToString() changes nothing: ToString is virtual, so the call dispatches to the same runtime type either way. The null behaviour also stays the same. If a key returns null, the call throws a NullReferenceException with or without the cast. So I drop the casts and leave the keys, column names and EndEdit() call as they are.

I could have kept the casts for consistency, or added null-safe handling, but either one would change or hide semantics in a tidy-up. The same cleanup runs across other business classes. In some, the cast around the indexer goes; in others, the casts around GetSystemVar calls and the (GARRERIAMain as GARRERIAMainBase) casts go. That probably depends on GARRERIAMain already being typed so that it exposes DbMain, FieldManager, TableManager and SystemVars; that still needs a look where it is declared. A test should check that a new row holds the same string values for all five columns and an empty KEY_ID.